Log calls in the trigger presenter go through an opaque `Log.a` entry point, while other parts of the code use `Log.LogMessage`. Logging should use one clearly named method everywhere, so that trace calls read plainly and are easy to search. The messages logged must stay the same.

Today AdvancedTriggerPresenter writes its info traces through `Log.a(TraceLevel.Info, ...)`. It does so in the branch that sets the trigger type, where both arms of the if/else make the same call. It does so again when the trigger type changes from an index. The name `a` says nothing about what the call does. Other code reaches the same logger through `LogMessage`, and that includes a three-argument form with an exception. I am moving every caller to a single `Log.Write` with the same arguments. I am not adding yet another wrapper, because UiLog already has its own `Write` that forwards to the logger. The same name lines up with that.

The message text, the trace levels and the order of calls stay exactly as they are. In the log calls, only the method name changes. The duplicated branches here have the same bodies, and I leave them alone. This sweep also covers the settings panels, MeasurementManager and AutomotiveDetails. I still need to check that `Log.Write` has overloads for both the two-argument and the three-argument calls, and that no caller of `a` or `LogMessage` is missed. A test should confirm that changing the trigger type still emits "Trigger Type Changed to: " with the current type.